The uniqueness check for a store's personnel-number mappings gives the opposite answer. A PersNoImport value that no other mapping uses is reported as taken, and a value already in use looks unique. Unique values should pass and real duplicates should be caught, so mappings stay consistent.

Right now the function sets IsDuplicate to True when another mapping of the store already has the same PersNoImport, and it returns that flag. The doc comment agrees: True means the value is not unique. The callers, though, probably read the result as "is unique". A sibling check built around an isUnique variable shows the same confusion: it sets isUnique to True when its DataView count is at least 1, which is backwards too. The result is that valid entries get blocked and duplicates get through.

I'll keep the local logic and its name, and return Not IsDuplicate, so the search stays easy to read. The doc comment will change to say True means unique. I prefer this to flipping every call site, since the sibling check already treats uniqueness as the result. That sibling check needs its test changed to Count = 0. The other callers still need a look to confirm what they expect.

The edge cases stay as they are. A negative PersNoMappingID compares against every mapping. Otherwise the mapping itself is left out, so saving it unchanged still counts as unique. Tests should cover four cases. A new mapping with an unused value returns True, and one with a used value returns False. An existing mapping saved unchanged returns True, and one that takes another mapping's value returns False.